Other parts of the project, such as the launcher, input forms, lock handling, mouse actions, content links and textures, now need values that the shared constants in SOLLALIX.Model_Const do not define. Several enums stop at their old last member, so code that needs those cases has nothing to refer to and does not build. The constants should cover these extra cases, along with a plain numeric way to say whether a face list keeps its natural place or moves one step further. Values that already exist must keep their names and numbers, because other code depends on them.

Today the constants file has a set of small enums, each ending at its old last member. The side enum stops at Right. The input kinds stop at Hidden. The key list stops at `DeadCharProcessed = 174`. The lock enum stops at Locked. The mouse actions stop at DragFace. The content link kinds stop at Shared, and `sollalix_Texture` stops at Static. Callers need more cases than that: key-value forms, memo and date-range inputs, dialog and content placements, an installed start mode, a camera drag, and read-only or unlocked states. They have nothing to name.

I am adding every new member at the end of its enum, not slotting it in beside a related member. That keeps the implicit number of each existing member unchanged. This matters if any of these values are stored or compared as integers, which is probably true of the key codes and the lock states. In the key enum the earlier members have explicit numbers, so the new ones follow on from 174 without my assigning them. I also add a trailing comma after each last member so later additions stay clean.

For the face list ordering I want plain integer constants, Natural as 0 and Ascendant as 1, inside a static class rather than an enum. The value reads as a step count, either in place or one further, and callers will probably add it to positions directly. An enum would force a cast at every such use. The odd-looking texture member name is kept exactly as callers expect it. Whether each caller actually handles the new cases, such as the lock states in switches over the lock enum, still needs a look across the project. Unhandled members would otherwise fall through to default branches.

A test should check that the existing members keep their numbers: `DeadCharProcessed` is still 174, and the first members of the lock and input enums are unchanged. It should also check that the new key members follow on from 174 in order, and that the two ordering constants are 0 and 1. Building the whole solution confirms that every reference elsewhere now resolves.